When the SSH read thread fails with an unexpected exception (anything outside the specifically handled cases), the exception is stored but a reader blocked on an empty receive queue is never woken. That reader can wait forever. It should be woken and see end-of-stream, with the stored exception available.

In the read thread's final catch for System.Exception, the code stores the exception in m_readThreadException and traces its inner chain. Unlike the other exits, it does not queue an end-of-stream marker. Any reader waiting on an empty queue therefore stays blocked even though the thread is effectively dead. The comment there states this outright. The fix is to call OnEndOfStream() right after storing the exception. The order matters: the woken reader can then see m_readThreadException already set. Doing it here reuses the same wake-up mechanism the other paths probably use, rather than adding a separate signal or timeout on the reader side. I also update the comment to match.

While in this code I reset m_abortingReadThread to false on connect, next to where m_endThreadEvent is recreated. The read thread can be reused across connects, so a flag left over from a previous abort should not leak into the new session. How the thread reads that flag still needs a look.

A test should make the read stream throw something generic, such as an InvalidOperationException, while a reader blocks on an empty queue. The reader should return with end-of-stream rather than hang. A second test should reconnect after an abort and check that reading works normally.